The gameplay script, and the loading screen that shows the same mission objective, have picked up some clutter. This includes string concatenations padded with empty strings, a redundant ToString on something that is already a string, a self-assignment of the level index before the gameplay scene reloads, and a local in the deer spawn code whose name says nothing about its role. Please tidy these up so the code reads clearly and is easier to maintain. Nothing the player sees should change: objective text, timer text, spawn placement and scene loading must all behave exactly as they do now.

Right now the objective text is looked up with PlayerPrefs.GetString("MissionObjective" + DataSaving.LevelBtnIndex + string.Empty). This happens in two branches of the gameplay setup and once more in the loading screen. The string.Empty adds nothing. Once "MissionObjective" is concatenated with the index, the result is already a string, so the key comes out identical, for example "MissionObjective3". I'll drop the suffix in all three places. That keeps the loading screen and the gameplay guide panel reading the same key in the same way. If only one copy were cleaned, a later reader might think the two keys differ.

The timer labels build a string and then call ToString on it. One is ("0 " + "." + Mathf.RoundToInt(scondsTime)).ToString(). The other is the same thing with maxMunitsTime in front. Since " " + "." is a constant, I can merge it into " ." and remove both the ToString and the parentheses. For the first label, "0 " + "." is the same as the literal "0 .". The second label is the tricky one, because it starts with maxMunitsTime, which is numeric. In C#, maxMunitsTime + " ." still converts to a string because the right-hand operand is a string. Nothing gets added arithmetically, so the output stays "1 .59" and so on, matching the existing comment.

In the spawn routine, tempVal is the index where the obsticles decoy is placed. The real target goes at RandomVal. The variable is compared against RandomVal for a single reroll and then used to place go1, which has thisIsTarget set to false. I'll rename it decoyPoint so its role is obvious. I'm only renaming. The single reroll, and the chance that the two points still coincide afterwards, stay as they are, and the comment above already describes that. Changing spawn logic is outside this task.

Near the scene reload there is DataSaving.LevelBtnIndex = DataSaving.LevelBtnIndex. This is probably a plain static field assigned to itself, which does nothing. I'll remove it. If LevelBtnIndex turns out to be a property whose setter does something, such as persisting a value, then removing the line would matter. So I'll check its declaration before deleting. The reload with SceneManager.LoadScene(2) and the click sound stay unchanged.

This work doesn't call for new tests so much as for pinning down that nothing changed. A check should confirm that the objective text for a given LevelBtnIndex reads the same PlayerPrefs key in both the guide panel and the loading screen. It should also confirm that the timer label formats as "m .s" when minutes remain and as "0 .s" once they run out, and that the decoy still spawns at the point chosen by the random pick with thisIsTarget false.